After the HS protocol form is closed, the shared communication object still delivers messages and connection-loss notices to the dead form. A scan watcher that fires after closing can also throw. Closing the form should leave no lingering handlers and no crash.

In the constructor, the form subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. Nothing ever removes those subscriptions. _mComm probably outlives the form, so it keeps the closed form alive and keeps calling its handlers. Those handlers probably touch disposed controls. The simplest fix is to unsubscribe from both events in a FormClosed handler set up right beside the subscriptions, so the pairing is easy to see. I'd rather do that than override Dispose, since the form's Dispose is probably in designer code.

There is a second problem. A watcher sleeps 500 ms and then calls StopScanning when isScanning is false. If the form closes during that wait, StopScanning probably hits a disposed handle and throws InvalidOperationException. By then the stop command has already gone out, so I'll catch only that exception and ignore it. A test should close the form and then raise both comm events, checking that neither handler runs. It should also close the form during the watcher's wait and check that nothing throws.